When two different SCCM packages each contain a program with the same name, for example both having a "Setup" program, the connector gives those programs the same identifier. Programs that are distinct in SCCM then look like duplicates downstream. Every program returned by GetAllSccmPrograms needs an identifier that is unique across packages, while the names shown to users stay as they are.

Right now the loop that builds each SccmProgramModel sets UniqueId to the ProgramName value alone, the same value used for Name. Program names only need to be unique within a package, so "Setup" in ABC00001 and "Setup" in ABC00002 end up with the same UniqueId. The program key in SCCM is really the pair of PackageID and ProgramName. The fix that follows from that is to build UniqueId from the PackageID, a hyphen, and the ProgramName. I could make it unique with a counter or a hash, but the combined form is stable between runs and readable. Name and PackageId stay as they are, so display names do not change. Orphan programs whose package is missing still carry their own PackageID, so they get distinct ids too. Applications are built elsewhere, and I probably should check that their ids cannot collide with the new program ids.

For the test, I change the Editor package's program from "Install" to "Setup" so that it collides with Tools. The expected display name becomes "Editor-Setup". I also add an assertion that every UniqueId in the result is distinct.